In the import configurator's unknown-devices view, refreshing more than once lists the same devices again and again, and refreshing after a reset fails because the list is gone. Each refresh should show every unknown device exactly once, and reset should leave the view ready to refresh.

Today Init walks _serviceWrapper.GetUnknownDevices() and adds each entry to UnknownDevices without clearing first, so a second Refresh without a Reset in between piles the same devices on top of the old ones. Reset clears the collection but then sets UnknownDevices to null, and the existing comment admits that Refresh fails on it until someone assigns a new collection. Both faults come from the same lifetime question: the collection should live as long as the view model and only its contents should change.

So I clear at the top of Init and drop the null assignment in Reset, leaving it empty but still bound. Assigning a fresh collection in Init would also avoid duplicates, but any view bound to the old instance would probably not notice unless the property raises a change notice, so I reuse the instance. Tests should check that two Refresh calls give one entry per device, and that Reset followed by Refresh neither fails nor duplicates.